Several test classes each invoke protected WinForms handlers such as OnMouseClick, OnKeyUp and OnDropDown through their own long reflection call or private helper copy. The tests should share a single way to raise these handlers, so the duplication goes away and the tests read clearly.

In ParametresTests the ListView click is simulated by fetching OnMouseClick with GetMethod on the instance and non-public flags, then calling Invoke with a MouseEventArgs. OrdonnanceTests does the same for OnMouseUp, OnDropDown and OnKeyUp. DossierPatientTests does it for OnKeyUp and also keeps a private appeler(c, methode) that always passes EventArgs.Empty. ConsultationCourrierTests has its own private appeler that takes an explicit EventArgs. Those are two helpers with the same name but different signatures, plus inline copies. I want one shared appeler where the EventArgs is optional and defaults to EventArgs.Empty. That way appeler(f.Combo_listeordo1, "OnDropDown") and the calls with mouse or key args both work.

The two private copies have to go, or they would shadow or clash with the shared one. The shared helper probably lives in a common test module, and I still need to check where that is. GetMethod by name alone could be ambiguous if a control has overloads. These On* handlers take one argument, so that should be fine. The tests themselves pin down the behaviour: the Indeterminate checkbox state in ParametresTests must still be asserted after the click.